When a migration finishes, the wizard should open the generated MigrationReport.html for the user, but it does not land on the right file. The report path is built without a separator between the install folder and the file name. Users should see their report open automatically after completion.

Right now strInstallationPath is AppDomain.CurrentDomain.BaseDirectory with trailing slashes trimmed off. The report path is probably formed by appending "MigrationReport.html" directly to it, which gives something like "...\binMigrationReport.html", so explorer is asked to open a file that does not exist. I could add a separator at each place that builds the path. The simpler fix is to keep BaseDirectory as it is, since it normally ends with a separator, and let concatenation work. I still need to check the other places that use strInstallationPath. Any spot that already adds its own "\\" would now get a doubled separator, which Windows usually tolerates.

The end-to-end test should pin the actual shell call. It points the PSTCW_SHELL_LOG environment variable at a log in the output folder. I still need to confirm the launch code honours that variable. After the success message, the test waits up to 10 for the log to contain "explorer: " followed by strInstallationPath plus "MigrationReport.html". The launch happens asynchronously, so waiting is better than checking once. The test clears the variable at the end. That reset is not in a finally block, so a failed assertion leaves it set.